The test classes each define their own helper for reading the on-screen message box, and the copies disagree. Some return the text only when the box is visible and null otherwise. The lobby widget tests use two helpers: one reads the label text even when the box is hidden, and a separate flag says whether the box is shown. One tour-config accessor is also copied in two classes. I want a single shared way for every test class to ask "what message is on screen, if any", so the suites check messages the same way and cannot pass on stale text.

Right now the way to check the message box depends on the test class. BehaviourTests, TourTests and MatchTests each have their own static MessageShown. It returns the label text when Script<ShowMessage>() gives a live box whose gameObject is activeInHierarchy, and null otherwise. ArenaTests has a MessageText that reads Script<ShowMessage>().lblMessage.text directly. LobbyWidgetTests has both kinds: a MessageText of the same direct sort, and a bool MessageShown that checks whether the box exists and is active. TourTests and MatchTests also each define the same SavedTour accessor over UserTourConfig.json.

The MessageText form is the weak one. It reads the label whether or not the box is up, so an assertion on the text can pass on a message left over from an earlier step, after the box was already closed. It also assumes Script<ShowMessage>() returns something it can dereference. The visibility-aware form tests the box for null and for being active before reading the label, and gives null when there is nothing to read. That makes it the right contract to keep: a single value that says both "is a message showing" and "what does it say".

So I'm moving that visibility-aware MessageShown into GameTest as a protected static property, next to Script<T>(). SavedTour goes into GameTest as well, as a protected instance property beside DataFile, since it calls DataFile. That needs using directives for Entity.Response and LitJson in GameTest. Then the per-class copies go away: MessageShown from BehaviourTests, TourTests and MatchTests, SavedTour from TourTests and MatchTests, MessageText from ArenaTests, and both helpers from LobbyWidgetTests. I considered keeping two members in the base class, one for the text and one for the bool, because LobbyWidgetTests already uses that pair. But that keeps the stale-text problem and leaves two ways to ask the same question.

In LobbyWidgetTests the changes are mechanical but change meaning slightly. Each Assert.Equal against MessageText becomes Assert.Equal against MessageShown. That covers the insufficient-coin prompt, the level-too-low message, the shop purchase and missing-item messages, the exchange-code success and the parametrised failure messages, and the binding success. Each Assert.False(MessageShown) becomes Assert.Null(MessageShown): after okHandle closes the box, and after the shop clicks on items 2 to 5 followed by a wait. ArenaTests needs the same rename for its two reward messages. AssertNoError and the MyBall helper stay in LobbyWidgetTests as they are.

There are edge cases to watch. An Equal assertion now also requires the box to be visible, so a test that used to pass because the label still held the right text from a box that had since been closed will fail. That is the point, but any such test will show up only when the suite runs, and I'll need to look at it rather than loosen the check. If the box is missing or inactive, the expected string is compared with null and the failure message is clear, where before it could have been an exception inside the helper. A visible box with an empty label gives an empty string, not null, so it still counts as "shown".

The tests themselves are the check here. Every message assertion in the five classes should go through the shared property. The two close and no-message cases should assert null, not false. SavedTour users in TourTests and MatchTests should still build against the inherited member. Searching for MessageText afterwards should find nothing, and no class should still declare its own MessageShown or SavedTour that hides the base one.